A list view item's image cannot be cleared once it has been set. Assigning null throws in the Qt toolkit and in the WinForms toolkit, and it faults in the public wrapper. Callers need to remove an item's icon by setting the image to null, and every toolkit should behave the same way.

The Qt setter casts the value to its own Image type and throws ArgumentException whenever the cast gives null. That means a literal null is rejected along with images from other implementations. The code would dereference img.InternalObject anyway, so null was never really an option. The fix is to tell the two cases apart. I throw only when the cast fails on a non-null value. For null I pass IntPtr.Zero to melviren_qt_ListViewItem_setImage and store null in _image. I still need to check that the native side treats a zero pointer as "no image".

The public wrapper reads value.InternalImage without a null check, so it has to forward null. The WinForms setter needs the same relaxed check, and for null it sets ImageIndex to -1 instead of calling SetImage. Tests should cover three things: a set-then-null round trip, the getter returning null afterwards, and a foreign Image type still throwing.